On a depth curve, indexing as curve(depth) returns whether the depth exists, not the stored value. Callers trip over this, and some code names presence methods that differ from the real property. Wanted: curve(depth) returns the value, and every presence check reads explicitly.

Right now the curve class makes ContainsDepth its default member. So in the render routines, DataToRender(dbldepth) is a Boolean presence test, and the next line still calls Item to get the point. That reads as if it fetches data, and its own comment has to warn about it. Elsewhere, import code does DirectCast(DepthCurve(Depth), ...) as though the indexer returns the value. Exporters call Defined, HasData or IsData, and the WITS interface calls Exists. Those names probably don't match the ContainsDepth property at all and need a look.

I'm moving Default from ContainsDepth onto Item(Depth As Double) and keeping ContainsDepth as a plain named property. Every bare curve(depth) presence check then has to become an explicit ContainsDepth call, or it would silently turn into a value test. That covers both render loops here and all the importers and exporters. Compiler errors won't catch every case, so I need to search for bare usages. Tests should pin down that curve(d) returns the stored object and that ContainsDepth is false for depths with no record.